Character sprites can end up in a bad state after tweens and mix mode. When mix mode is switched off, the main and face images can stay hidden, so the character simply vanishes. Separately, forcing all pending tweens to finish (TweenAllComplete) can fail partway through: completing a fade or move while the tracked tween list is being iterated disrupts that iteration, and names of tweens that already finished or were stopped linger in the list and get "completed" again later. Turning mix mode off should always bring the normal images back, and each tween should only ever be completed once.

The IsMixMode setter stores the flag and toggles characterSimpleTexture's CachedMeshRenderer, but it does nothing to mainImg and faceImg. Somewhere in the mix-mode path those GameObjects are probably deactivated, so leaving mix mode shows neither the mesh texture nor the regular images. The fix I want is local to the setter: whenever mix mode turns off, activate mainImg.cachedGameObject and faceImg.cachedGameObject. I only force them on in the off branch; I don't touch what happens when it turns on, since that part of the flow still needs a look elsewhere.

The tween bookkeeping is the bigger problem. tweenNameList records the names of running tweens, and TweenAllComplete loops over it with foreach and calls the matching handler. Nothing in the stop or completion handlers removes a name, so finished tweens stay listed and are completed again on the next TweenAllComplete, firing fadeInEndCallback, fadeOutEndCallback or moveEndCallback twice. Once I make FadeInStop/FadeInOnComplete, FadeOutStop/FadeOutOnComplete and MoveStop/MoveOnComplete each remove their own name (via GetTweenName with the matching constant), the foreach in TweenAllComplete would mutate the list it is enumerating and throw. So I iterate over tweenNameList.ToArray() instead; I need to check that System.Linq or an equivalent ToArray is available where tweenNameList is declared. Snapshotting is simpler than rewriting the loop with indices, and keeps the existing per-name dispatch as is.

Edge cases: a completion callback might start a new tween and add a name; with the snapshot that new entry is not processed in the same pass, which seems right. Remove on a name not present is harmless. Tests should check that TweenAllComplete after a natural fade-in completion does not invoke the callback again, that calling it with several active tweens does not throw, and that turning mix mode off reactivates both image GameObjects.